When live measurements are exported, the phase angle and active power factor columns seem to carry each other's names. Anyone reading the file would take one quantity for the other. Each header should sit over its own values, and the other columns should stay as they are.

The header list is built by chaining one block per input buffer. Each block takes the first entry of its buffer and names the columns with the measurement key, and every block but the frequency one adds " L{i}" for every index after the first. At present the active power factor block comes right before the phase angle block. The data for a row is probably written in a fixed buffer order that puts phase angle first. If so, both blocks are mislabelled, and the power factor block being one or three columns wide can shift every label in between. I still need to check the order in which this model hands its buffers to the export before I rely on that.

I could reorder the buffers on the data side instead. But that would change the value layout anything else relies on, so I will move only the header block. After the move, the phase angle block sits just before the active power factor block, and frequency stays last. Each block takes its width from its own buffer's first entry, so the per-phase suffixes still come out right.

A test should build a model with known distinct values. It should check that the number of headers equals the number of columns in a written row. It should also check that the column headed Measurement_Phaseangle holds the phase angle values, and the column headed Measurement_Activepowerfactor holds the power factor values.